The remote-control setup in the SpriteTrain screen passes its member index as `(int)0`. The cast does nothing and makes the call harder to read. The notifications should read plainly, in line with the cleanup of similar redundant casts elsewhere in the ChineseCharacter hotfix code, and behaviour should stay exactly the same.

The setup sends three notifications through `SendNotification`: SET_NAVIGATION_MODE with `Mode.Line`, SET_WRAP_AROUND with `true`, and SET_NAVIGATION_DOT with `true`. Each passes `_commonProxy.tvName` and an index written as `(int)0`. The literal `0` is already an int, so the cast adds nothing. If the parameter is typed `object`, the boxed value is the same int either way. Dropping the cast keeps the argument type and the value the same. The call sites in WordTable and UnitTesting get the same treatment for `(object)true` and `(float)1`.

I am only removing casts, not changing the arguments or the order of the calls. Line mode, wrap-around and the navigation dot all stay as they are, and the comment above them still holds. No overload resolution should shift, because the argument's static type is still int. A test only needs to confirm that the remote still cycles from the last option back to the first, and that the navigation dot still shows, on index 0.